The job tests stop at the first batch of gameplay jobs. Several later features have no coverage at all: digging a rat out of a burrow, eating honey combs and the bee hive, eating the guarded carrion, finishing a two-target quest, levelling up, and buying family dogs that follow the player and fight. These features involve rewards, saved progress and timed reopening, so a regression in any of them could go unnoticed. There is also a mismatch in the test scene. It builds the Dig button already pressable, while in the game it only appears once the player stands at a burrow. Both should be fixed.

The existing job tests end with a death check in the first test class. None of them touch burrows, honey, carrion, quest completion, experience levels or the family shop. I want a second class for these jobs so I can give it small helpers that fit this batch without reshaping the first class. One helper starts a game at a given quest by writing gameStarted, expNeeded and currentQuest into PlayerPrefs, flushing, restarting and closing the tutorial. Another places the player a fixed distance along x from an object and steps once. A third reads a button's collider enabled flag to decide whether the button is shown.

The dig test is what pushes me into the scene builder. Today the builder creates DigBtn under the dig panel with its collider enabled, so the button is pressable from the first frame. The first thing I want to assert is the opposite: ten seconds in, with the burrows open, the button is hidden until the player stands at one. The game probably toggles that collider as the player comes and goes. I could disable it inside the test instead, but then the fixture would still start in a state the real scene never has, and every later test would inherit that. So the builder should disable DigBtn's collider when it creates it, with a short comment saying why. This matches how it already creates the Eat button's handler disabled.

The dig test then stands 1.5 units away and expects the button to show and Constants.isDiggingDone to be true. It holds the button for 1.5 seconds and expects a Rat(Clone) within one unit of the burrow. The tricky part is the ten-second closure. I force the progress slider near zero and press again. Then I expect the button to stay hidden when I walk away and come back. Only after another ten seconds away should it show again. Stepping out to 8 units between checks matters, because otherwise leaving and returning is never exercised.

For honey, a short bite must shrink the comb below 0.7 scale, and after two seconds it should grow back. A longer hold destroys it, fills hunger past 0.9, pays 10 coins and shows "+2XP". The hive pays up to 35 in total with "+9XP" and must survive. For carrion at quest 9, eating it should move the label to "Quest: 11 / 20". For quests, starting at quest 4 should show goat and mouse. One target fills "1 / 1" but leaves the quest at 5. Both targets advance to 6, swap in the deer image, pay 10 coins, add 50 experience, log the completion sound, and after a step set the panel alpha to 0.5.

Experience needs care with numbers. saveExp(10) should reach level 1, raise total health to 130, spawn the level-complete and level-up effects and log the sound, with no Anaconda yet. saveExp(40) should reach level 2, make the Anaconda appear, show "3" and "7 %", and the level, the "7 %" and the Anaconda must survive a restart. That last part is what shows the level is read back rather than only held in memory.

The family test starts with 1300 coins. The first purchase costs 1200 and the next shows 100. Two purchases leave Family1Counter at 2, coins at 0 and the second bar filled. After a restart the dog must end within 3 units of the player after the player walks and stops. Attacking a fox placed face to face must bring its health slider below 0.6, which shows the dog joins in rather than just following.